Three things in the engine misbehave, and the tests should catch them. A zip opened from disk is closed almost at once: saving progress or adding an image leaves it unusable, so it can't be read or added to afterwards. A greyscale image turned into a byte stream is copied as if each pixel had three bytes, not one. A prefab's info also reports a height one larger than its width for a square grid of tiles. I want these to behave correctly and the tests to hold them there.

Right now the pZip constructor wraps Zip in an empty using block, so the ZipFile is disposed before the caller can touch it. SaveProgress does nothing but dispose it again, and Add(id, pImage, comment) takes this.Zip in a using, so one image add closes the archive. ToStream always copies three bytes per pixel and a fourth only when BytesPerPixel is 4. For a one-byte grey image that writes past each pixel and runs off the end of the buffer at the last one. In the tiling code, currY is advanced before the yInd check, so yInd ends one past the last index while xInd does not. That is why the existing prefab test expects Width(1)Height(2) for a 2 by 2 tile grid.

Reopening the archive inside each method would fit the existing using pattern, but it throws away pending entries and makes a sequence of adds fragile. I would rather keep one ZipFile open for the object's lifetime. SaveProgress then really saves, and Add only stops disposing. ToStream should loop over BytesPerPixel so every format copies exactly its own width. For the tiles, I update yInd before incrementing currY, so both indices mean "last index".

The prefab test's expectation changes to Height(1). One new test writes a small zip, reopens it inside GlThread.Run (pImage probably needs a GL context), and checks that the note survives SaveProgress. It then adds a 2 by 2 RGB image, saves, reopens, and compares both the note and the image's stream. A second test writes a 3 by 2 binary PGM by hand, loads it, and checks that BytesPerPixel is 1 and the stream equals the six pixel bytes exactly.